Users downloading from cloud storage cannot narrow a selection by file name. They want to keep only files matching patterns such as "*.txt" and drop others such as "b?txt". Matching should use simple wildcards and ignore case. When a picked folder is expanded into its files, those files should be filtered too, so users do not download unwanted files.

Right now a DownloadList holds DownloadItems, each with an entry and a local path, and the PickerManager has helpers like FreeName for naming, but nothing selects items by name. I want a static filter that builds a new DownloadList containing the items whose entry name matches any include pattern and no exclude pattern. A null or empty include array means everything is included, and null excludes mean nothing is excluded. For matching I'll escape the pattern as a regex, turn the escaped * into .* and the escaped ? into a single-character match, anchor both ends, and match case-insensitively. That avoids writing my own glob matcher and keeps other regex characters literal.

Folders need care. A folder name like "docs" would fail "*.txt" even though its files should pass. So a filterFolders flag decides whether an ICloudFolder goes through the patterns at all. When the flag is unset, the folder passes unchanged and its files are filtered after expansion. A test should expand a folder with a subfolder, then check that "*.TXT" with the exclude "b?txt" keeps a.txt and d.txt. It should also check that an unexpanded folder passes when filterFolders is false.